Two local variables in the text overlay code have names that mislead readers. In the line-drawing loop, the wrapped lines of the text behind the overlay are held in a variable called `lines1`, which sits next to a real `lines` collection and is easy to confuse with it. In the caret-position routine, a variable named `tempChar` actually holds the whole remainder of the text from a position onward, not one character. Please give both clear names so the code reads correctly. Behaviour must not change.

In the drawing routine, `GetAllLines` wraps `textOverlayClient.TextBehind` to the target rectangle's width and stores the result in `lines1`. The loop then indexes into it for each visible line and adds the computed `TextOverlayLine` to `lines`. Having both `lines` and `lines1` invites mixing up the array of strings with the list of drawing data. I'll call the array `textLines`, which says it holds text and keeps it apart from the drawing list. The bounds check stays exactly as it is: `lineIndex >= 0 && lineIndex <= ... Count() - 1`. Only the variable name in it changes.

In the position loop, `textBehind.Substring(i)` returns everything from `i` to the end. The code checks `Length == 0` to detect the end of the text. Then, for `i < end`, it skips control characters by looking at element `[0]` and at `StartsWith(Environment.NewLine)`. The name `tempChar` suggests a single character, which makes the `StartsWith` check look odd when it is actually correct: a newline sequence can span two characters, so it must be tested against the rest of the string. `restOfText` states what the value really is, and that check then reads naturally. I considered changing the variable to a `char` plus a separate newline test. I'm not doing that, because it would change logic and the end-of-text check, and this work is a rename only.

Both variables are local, so nothing outside these methods refers to them and nothing else needs updating. I just need every use inside each method renamed consistently, and the code must still compile. No new test is needed for behaviour. Existing tests of line drawing and caret positioning should pass unchanged. One case worth having is a line that starts with a tab or a carriage return, since that exercises the control-character branch.